The free-war test fights the first opponent and then relies on the result screen's automatic countdown to start the next search, without pressing anything. That path is slow and does not exercise the result's Next button. The test should press Next explicitly and still check that the next opponent up is fought.

Right now the free-war part of the test calls Fight with "_1_2_1_Title" as the element to click on the result. The comment says no real action is taken there: tapping the title just lets Next count down on its own, search again (g23_5), and fight the next one up. The assertion then checks that targetAID is 1002 and that g23_5 is open. So the test waits on a timer instead of using the control a player would use, and it never checks that the Next button itself triggers the new search.

I'll point Fight at "_4_2_Next", which by naming sits next to "_4_1_Quit", the Quit button the following Fight call already presses. The expectations stay the same: the result is a BattleEnded_FREEWAR with targetAID 1002, and g23_5 is open afterwards for the next search. The comment needs rewording to say that Next starts the search. Nothing else in the flow changes, including the Quit fight and the check that the player has left the free war.